The currency-operations tests check which operations and certificates are listed, but not the columns a user relies on. The card's normative act (181-И) and the "UK number or contract number / date" column could show nothing or the wrong text without any test failing. These tests should pin both columns so the forms keep showing them.

Today the list test for the operations form checks only which VO_ID values appear in frm.Table and that MDI.CurrentID points at one of them. The certificate-editor test checks SPR_ID and the VO grid. Neither reads a displayed column. So PRIZ_138_TEXT (the card's instruction, «Нормативный правовой акт Банка России») and N_PS_N_DOG_D_DOG («Номер УК или номер / дата контракта») are never checked.

I want an Assert.All over the table's rows, because every listed operation must carry its card's "181-И". These operations have no UK, so the combined column should fall back to the contract's number and date, "К-7 / 10.01.2024". I assume that is the contract the test setup names. I join the two cells into one string, so a single failure message shows both values. I use String.Format rather than ToString so that a Nothing cell reads as empty and fails the check instead of throwing. In the editor I check row 0 of frm.Table for "181-И". The UK case of the same column is better covered where a UK exists, in the editors tests.